At sign-up and at forgotten-password recovery, the OTP check has to be tied to the number that started the flow. A code texted to one mobile number must not confirm a different number's sign-up or recover its password. When another number's code is entered, sign-up should answer "Otp does not match." and forgotten-password should answer "OTP is not correct.". The number's own code must still complete the flow afterwards. This matters because confirming a number is the whole reason the OTP exists.

The login tests already cover two refusals at sign-up: a number that is already registered, and a plainly wrong OTP, which gets "OTP is not correct.". Forgotten-password tests cover an unregistered number and the happy path. Nothing checks a valid OTP that was issued to a different number. The verify actions probably judge the code without checking which mobile number the session started with. If so, an OTP read from another phone passes. I still need to look at how `VerifyOTP` and `VerifyOTPForgatePass` compare the entered value against what the session holds.

I want each verify step to accept only the OTP sent to the number stored in that visitor's session. Checking only that the code exists somewhere is not enough, because every fresh OTP would then pass for anyone. The sign-up path should answer "Otp does not match.". The forgotten-password path keeps the existing "OTP is not correct.". One edge case matters: a refused attempt must not wreck the session. The rightful owner must still be able to enter their own code next and land on "/", with the password texted to them.

In the tests I use a separate `Site` for the other number, so it has its own cookies and session. I fetch that number's code with `Site.LastOtp(other)` and submit it in the first session. For forgotten-password, the second number is signed up first so that a recovery OTP exists for it. After the refusal, the original session verifies with its own OTP and gets its password by SMS. I rename both tests so the names describe the extra refusal.